On the change-password screen, and on the other account screens, every validation failure is written out as its own block that shows a localized message and returns an error code. The checks are verbose and hard to scan. I want them shorter and uniform across the user screens, with no change in what users see or in which codes come back.

Right now UpdateAsync runs three checks, and each one calls ShowMessage(GetText(key)) and then returns a code. An empty Password returns CurrentPasswordWrong. An empty NewPassword, or one shorter than 8 characters, returns NewPasswordInvalid. A NewPassword that differs from ConfirmNewPassword returns ConfirmationMismatch. The create-account, login, forgot-password and update-user-info view models repeat the same show-then-return shape.

I'll add one small helper that takes the text key and the result code, shows the localized message and returns the code. Each check then becomes a single line. It should probably live on the shared base class so every user view model can reach it, but that still needs a look. A table of validation rules would be more machinery than a few early returns need. I keep the conditions and their order exactly as they are, so an empty current password is still reported before a bad new password. ShowMessage calls that pass a callback, such as the success message that closes the screen, stay as they are. A test should pin down, for each failing input, the returned code and the message key shown, and that valid input still reaches ChangePasswordAsync.